The expand-mode scheme creation and the class-document error handlers in this file still use the old `AlfaAccessibility.Write` and `LogSubjects.UI` members. This is out of step with the rest of the designer code, which now uses the consolidated names. Switch to the current members so the file builds against the updated enums and behaves consistently with the sibling code.

In expand mode (`ms.ExpandManager.IsExpand`), the two scheme-creation paths set `scheme.Accessibility = AlfaAccessibility.Write` and make the scheme visible. The two catch blocks in the class-documents region log through `LogHelper.WriteDebug(LogSubjects.UI, ...)`. Code changing alongside this file is moving to `AlfaAccessibility.Public` and `LogSubjects.Presentation`. That includes the design-light paths, which previously used `Open`, other view definitions that used `All` or `New_Modify_Copy`, and the logging calls that used `VIEW` or `Defects_AutoComplete`. So the old members here are probably being retired or renamed, and this file has to follow.

I swap each reference directly. I don't add a local alias or mapping, because the comment only says a new scheme should be writable and visible, and the siblings use `Public` for exactly that intent. Visibility handling and the catch-and-log structure stay as they are. Other uses of `Write` or `UI` elsewhere in the project still need a search. A test should pin down that a scheme created in expand mode ends up `Public` and `Visible`, and that outside expand mode neither value is touched.